Holding a joystick in the test host behaves unlike a real touch. A held knob's drag handler fires before the frame's scripts run, and its position is set only once, at the moment of the drag. Anything that moves the knob during a frame therefore breaks the hold, so sustained moving and aiming in bot matches does not play out as on a device. The host should keep a held knob at its offset and fire its drag each frame after scripts have run, as UI events do. It should also be able to load the multiplayer lobby scene ("1") and the network-error scene.

Today `Drag` writes the knob's `anchoredPosition` once, as `AncStartPos` plus the offset. It then adds the knob to a `HashSet` when there is a nonzero offset and a registered drag event. `Frames` calls each held knob's event before `Engine.Frame`. So on the frame a drag starts, the handler runs before that frame's scripts have started or updated. Nothing puts the knob back at the held offset if something else moves it or resets it during the frame. A real EventSystem delivers drag callbacks after scripts have run, and it re-reports the pointer's position whenever the finger moves while it stays down. The harness reproduces neither.

I want the host to remember the offset per knob, so `dragging` becomes a map from knob to `Vector2`. After each `Engine.Frame`, each held knob that is still present and active gets its position reapplied as `AncStartPos` plus the stored offset, and then its event fires. Reading `AncStartPos` at that point, rather than when `Drag` is called, also picks up whatever the joystick's own setup established. The other option the code suggests is to keep setting the position inside `Drag` and just move the event call after the frame. That still lets a frame's scripts leave the knob somewhere other than held, so I re-pin it every frame.

`Drag` first forgets any earlier hold, so a new offset replaces the old one. A zero offset only snaps the knob back to `AncStartPos`. A nonzero offset on a knob with no registered event now records nothing and no longer moves the knob. Knobs that are destroyed or deactivated are skipped; the match end destroys the joystick canvas, so the null check matters. Separately, `Start` registers "1" and "NetError" against `LobbyScene`, which still has to exist with `Build` and `BuildNetError`.

Tests should pin the behaviour down in a few ways. Holding the move stick for a set time should land the player at an exact position. Changing the offset mid-hold should change the direction. Releasing with 0 0 should stop movement. A held aim stick against an adjacent, weakened bot should kill it and update the score and cash.